The monthly card (YueKa) view plays its original-price-to-discounted-price animation whenever an origin-price tip exists, even if the card is already active. An active card should not replay that price-drop sequence. It should be shown only for cards not yet active.

Right now the view resets the left button and the chaoZhi effect animators to their normal states. It then checks only whether infos.originTips is non-empty. If it is, it hides originalPrice, moves price to a fixed local position and starts the timed sequence: the button switch at 1s, the new price at 1.4s, the effect at 1.7s, and the normal tips and close button coming back at 1.9s. So an owner of an active card who still gets originTips from the data sees a discount reveal that doesn't fit their state.

The smallest fix is to add infos.active == 0 to that condition and reword the comment to match. I'd rather gate it here than clear originTips in the data, because the tip text may still be used elsewhere. That needs a check. It also needs a check that the else branch (or whatever follows) puts the normal price, tips and close button in place for active cards. A test should cover both cases: with active 0 and tips set, the animation runs; with active nonzero, it doesn't.